The PID log view in the PIDControl plugin misbehaves in several ways. When an object is removed from the project, the controller list refreshes even while online or before the view has loaded. Each time a log is requested for saving or charting, a new polling thread is started without stopping any previous one. That thread can also keep the application alive on exit. Old log files are added to the list from that worker thread instead of the UI thread. After rows are removed, restoring the selection can point at a row that no longer exists. The view should stay stable in all of these cases.

Right now OnObjectRemoved calls RefreshPidList every time an object is removed. It does not check whether we are logged in or whether the view has loaded. The PID list is meant to follow project objects while offline, so I'll guard the refresh with !OnlineApplication.IsLoggedIn and _viewLoaded. That stops it touching the grid before the view has loaded or while online.

There are two places that create _threadFileCopied: the save-file dialog path and the read-to-screen path. Both overwrite the field with a new Thread running FileCopiedThreadMethod, so an earlier poller can keep running, orphaned. I'll add a small StopFileCopiedThread helper that aborts the existing thread if it is non-null and alive, and call it before both starts. I'll also mark the new thread IsBackground so it can't keep the process running on shutdown. Thread.Abort is crude, but the comments already say the thread aborts itself in ManageTempLogFileToSave or ManageTempLogFileToChart. Staying with that model is more consistent than adding cancellation plumbing through those methods.

The method that builds listLogFiles then calls GetListOfOldLogFiles and AddOldFilesToPidLogObjectList. AddOldFilesToPidLogObjectList probably feeds the grid's backing list, and this code seems to run off the UI thread. I'll marshal both calls through BeginInvoke so the list mutation happens on the UI thread. Doing it asynchronously avoids blocking the poller, and the poller may be aborted while a synchronous Invoke is waiting. The lambda captures listLogFiles, so nothing else may change that list after the call is queued. That still needs a look.

In the selection-restore code, when the list shrinks below pidIndex, the code selects Rows[pidIndex - 1]. If more than one row was removed, that index is still out of range. Clamping to _listPIDLogObject.Count - 1 always hits a valid row, and the early return for an empty list covers zero. The comment needs to change to match. Tests should cover these cases:
- removing several rows at once when the last one was selected
- removing an object while logged in, which should not refresh the list
- starting a second save before the first copy finishes, which should leave only one polling thread alive